The boot shop and main menu scripts keep the four saved high scores in fields called h1 to h4. Nobody can tell which challenge each one is without tracing it back to its PlayerPrefs key ("cbhs", "tbhs", "fkhs", "fths"). That makes the unlock conditions in the boot shop hard to read and easy to get wrong. Please give these values names that say which challenge they belong to. Also tidy the Start methods, which contain component lookups whose results are thrown away. Nothing the player sees or any saved data should change.

In bootsale, Start reads four integers from PlayerPrefs into h1, h2, h3 and h4, using the keys "cbhs", "tbhs", "fkhs" and "fths". It also reads the equipped boot from "bt". The per-boot branches then compare these values against thresholds, for example 5, 2, 5 and 10 for the first paid boot. Where a score falls short, they set the button sprite to UnlockSprites[0]. The equip path checks the same thresholds with >= before it writes "bt". mainmanager reads the same four keys into its own h1 to h4 and writes them into crossbarHighText, topBinsHighText, freekickHighText and freekickTopBinsHighText.

The trouble is purely readability. A condition such as h1 < 10 || h2 < 5 || h3 < 10 || h4 < 25 means nothing on its own. Worse, the equip checks list the scores in the order h1, h3, h2, h4, so it is easy to pair a score with the wrong threshold when reading the code or adjusting it. The descriptive names are already there in mainmanager's text fields. I'll follow them: crossbarHighScore for "cbhs", topBinsHighScore for "tbhs", freekickHighScore for "fkhs" and freekickTopBinsHighScore for "fths". Using the same four names in both scripts means a reader moving between the menu and the shop sees the same vocabulary. One oddity is that the shop's description strings call the fourth requirement "beat the board". That is unclear to me, so I'll keep the name matched to the existing text field rather than guess.

I could pull the keys and reads into a shared helper, since both scripts duplicate the same four GetInt calls. I'd rather keep this as a straight rename. The PlayerPrefs key strings must stay byte-for-byte identical or every existing player would lose their saved scores and boot choice, and a pure rename keeps that risk at zero. The comparison operators and numeric thresholds stay exactly as they are. The separate per-score checks inside each branch are already covered by the combined condition that follows them. I'm not touching their logic in this pass, only their names, so the sprite outcome per branch is unchanged.

The cleanup part concerns calls whose results go nowhere. In bootsale's Start there is a bare buut.GetComponent<Image>() and a bare gameObject.GetComponent<MeshRenderer>(). In bootroom's Start, a bare gameObject.GetComponent<MeshRenderer>() sits directly before the line that fetches the same component again to assign BootMaterials[style]. GetComponent only returns a reference, and here nothing uses it, so dropping these calls changes no state. In bootroom the real lookup still happens on the following line. In bootsale, every later use of the button's Image calls GetComponent again at that point, so none of them depends on the discarded call.

Since the fields are private, the renames are contained within each class. They have no effect on serialized inspector data, so scene and prefab references to buut, the text fields and the sprite arrays are unaffected. I do still need to find every h1 to h4 reference in bootsale, including the equip method further down, so that none is left behind. A leftover would simply fail to compile, which makes a miss obvious.

For verification, the useful checks are behavioural equivalence. With PlayerPrefs seeded just below and just at each threshold for each boot, the shop should show the same sprite and allow equipping exactly as before, and "bt" should be written only when all four scores meet the bar. The main menu should display the same four numbers from the same keys. An unsaved profile should still read zero everywhere and start on boot 0 in both the shop and the boot room.